A song should count toward counter 1 the first time it is played. Today some songs are never counted. If a song's id is part of an id already recorded (say "1" after "12"), it is treated as already counted. Each distinct song should count exactly once.

In checkToIncreaseCounter1 the played songs sit in PlayerPrefs under PREFS_COUNTER1_COUNTED_SONGS as one string, with each new id appended after an underscore. The check is a plain str.Contains(songId), which is a substring test. So "1" matches inside "_12", and the new song is skipped. The doc comment describes this behaviour, so it needs rewriting once the behaviour changes. The stored format already starts every id with "_", so I can keep it. If I append one trailing "_" to the stored string and search for "_" + songId + "_", only whole entries match. That also covers the last entry and the empty-string case, and I don't need to change the saved data or move to a list.

A test should record "12", then "1", and check that the counter goes up both times. It should then play "1" again and check that it does not. Ids that contain "_" themselves would still be ambiguous, so probably worth a look.